Every HMI and recipe migration has to cast `ScreenMigrator` or `RecipeMigrator` to `ICompatibilityFileMigrator` before it can call `Read` or `Write`. The casts are noisy and repeated everywhere. They also hide type mismatches until runtime. Migrations should be able to read and write their files through the migrator directly, with the compiler checking it.

This migration runs `Parallel.ForEach` over the screen files. For each file it reads a dictionary, may change graphical objects, and writes the file back only when `isModified` is set. It reaches `Read` and `Write` only through an explicit `ICompatibilityFileMigrator` cast. The same cast pattern repeats across the validation, target, language and recipe migrations. The cause is probably that the migrator properties are declared with a type that does not expose these members, or that the members are implemented explicitly. If so, a wrong migrator instance would fail with a cast error at runtime instead of at compile time.

I could wrap the cast in a shared helper, but that only moves it. A better fix is to make `Read` and `Write` reachable from the migrator properties' declared type. Then every caller drops the cast. That part is elsewhere and still needs a look. In this file the calls become direct and nothing else changes. The null handling stays as the existing comment describes, and so does the concurrent use of the migrator inside the parallel loop. A test should confirm that a modified screen file is written back, and that an unmodified one is not rewritten.